Several names in the Downloader forms and helpers break the project's naming conventions. There is a PascalCase checkbox field, a lowercase "groupbox" suffix, a misspelled "sever4Label", designer defaults like label1 and label2, and cryptic locals such as SS and files_. We want consistent, descriptive camelCase names so the code is easier to read and search. Runtime behaviour must not change.

In this form, the handler that reads the settings registers sets the internet time checkbox from ushortData[67]. The write path packs that checkbox back into data[67] before calling TryWriteMultipleRegisters at 64900. The field is named SynchronizeWithAnInternetTimeServerCheckBox, which is PascalCase. Its neighbours, like useSynchronizationModuleCheckBox and internetTimeSetButton, are camelCase. The field is declared and wired up in the designer file, so renaming it there alone would break these two references. Both uses have to follow the declaration, the Controls.Add call and any other designer lines.

I'm doing a plain rename rather than adding an alias property. A second name would keep the inconsistency. The same sweep covers internetTimeSettingsgroupBox, sever4Label, label1 and label2, the local SS, and files_. One edge case needs a look: the localized resources. ApplyResources keys off the component name, so renamed controls that use resx entries probably need those keys updated too. A build plus a quick check that the checkbox still round-trips register 67 is enough to confirm nothing changed.